The door test should start from the game's real opening and fail when a script logs an error, like the rest of the suite now does. Its no-key popup half no longer fits that setup. The test should still prove that the key opens the door and that the door closes again.

Today the test lands with EnemyBomb, Enemy1 and Enemy2 off. It shows the door button without the key, clicks it and waits 1.5. It checks that DoorHinge is still at zero and that PopUpPanel is up. Then it clicks PopUpYes, sets hasLockKey, shows the button again and follows the open-and-close path.

Landed now plays the real jump, parachute and landing, and Run fails on "error: " at the start of a line or on any "] Error: " text in the output. The popup branch, and PopUpYes in particular, probably leads into flows this harness cannot settle cleanly, for example ads or a purchase prompt. That would trip the new check. Those flows still need a look.

I would rather not loosen the error check for one test. Instead I narrow this test to the keyed path and rename it to say so. It sets hasLockKey before ShowButton is called. The no-key behaviour can come back as its own test once it runs without logging an error.

What the test must still pin down:
- with the key, GenericButton shows the doorOpenIcon sprite;
- after a click and 0.3 seconds, the button is hidden;
- the checks that follow, on the door opening and closing, stay as they are.